In the book camera controller, the mouse wheel zooms past the configured zoom limits, since only the drag and zoom buttons respect them. Also, the return-to-start animation snaps the camera back only when the controller sits on the camera object itself. When the controller lives on a separate object, the camera never moves back. Wheel zoom should stop at the limits, and the return animation should move the controlled camera wherever the controller is attached.

Right now the wheel path subtracts zoomSpeed times the "Mouse ScrollWheel" axis straight from controlledCamera.orthographicSize with no bound, and the comment even says so. Only the position gets clamped afterwards, in the per-frame bounding step. I want the wheel to respect the same range as the rest of the controller: between initialZoom + zoomLimits.y and initialZoom + zoomLimits.x. The bounds use that order because a smaller orthographic size means zoomed in. I also skip the assignment when the axis reads exactly zero, so a frame without scrolling never re-clamps a size that was set some other way, for example by a running tween. The position bounding still runs afterwards every frame.

animateReturnCamera tweens `transform`, which is the controller's own transform. That only works when the component is on the camera. It should tween cameraTransform instead, while the DOOrthoSize call on controlledCamera stays as it is. A test should scroll hard enough to hit the limit and check that the size ends there. It should then drag, call the return on a controller living on its own GameObject, tick past returnAnimationLength, and expect the initial position and zoom.